The per-user preference files (autostart, auto-publish, publishing and monitoring lists) are read and written under "common\preferences" in lowercase. The folder should be called "Preferences" consistently, so that these files land in, and are found in, the properly named folder whatever the filesystem's case rules are.

On the first deployment against the local database server, this module writes "false|false" into the GoUID_Autostart.txt and GoUID_AutoPublish.txt files under g_RootData plus "common\preferences\". The same lowercase path is also used by frmAutoPublish and frmAutoODBCUpdate, which read and write the Publishing, Publishing1, Publishing2, Monitoring, Autostart and AutoPublish files. The folder's intended name is "Preferences". Lowercase happens to work on a case-insensitive filesystem, but it is inconsistent and would break anywhere case matters. I am changing the segment to "common\Preferences\" in place. I am not introducing a shared path helper. That would be neater, but it touches far more code than a casing fix needs.

The main risk is a partial rename. If one writer uses the new casing and its reader keeps the old one, the reader sees a missing file. Every File.Exists, ReadAllText, ReadAllLines and WriteAllText call across these forms has to change together. It is probably worth grepping for any other lowercase "preferences" literals. Both key variants need the same treatment: the manager case keyed by g_Blob.GoUser.GoUID and the non-manager case keyed by g_GoProject.GoUID. A test should check that a value written through this first-deploy path, or through the AutoPublish save, reads back from exactly "common\Preferences\" under g_RootData.